Page saves on the enterprise entry form do not reliably refuse records they should refuse. When I add an enterprise whose code already exists, saving from the first, second or third tab goes through instead of reporting "该企业的记录已经存在" under the "填写内容错误" dialog, and the table ends up with a second row. When an existing enterprise is edited, the key check's result is thrown away on the first page. Each page save should report a duplicate enterprise and other validation errors, such as an empty "【企业详细名称】", and leave the stored data unchanged.

Each page save builds its messages in two steps. It runs a key check and then CheckOthers第一页, 第二页 or 第三页. In the 添加 state, all three pages set m_HJ1_1Data.Id_Key to the hJ1001TextBox text plus "|" plus strHJ1002, then call CheckKeys_新纪录保存 into strMessageKey用户新增重复. The duplicate is not caught, so the key I build probably does not match how stored keys are formed. I expect those to carry the user as a third part. str用户 is already available in these handlers, so appending "|" plus str用户 should make the lookup line up. I still need to check CheckKeys_新纪录保存 and where Id_Key is written on insert, to confirm the three-part format.

The 正常 state on the first page has a separate bug. CheckKeys() is assigned to strMessageOthers, and the next line overwrites that variable with CheckOthers第一页. Any key complaint is lost. It belongs in strMessageKey用户新增重复, like the add branch. I'll look at the 正常 branches on pages two and three as well, and at how the two message variables are combined into the dialog.

I'm fixing the key at each of the three call sites and not redesigning the check. That keeps the change small. The repeated key-building is a candidate for a helper later, but a helper is not needed to fix the behaviour.

Tests should pin both cases. The first seeds an enterprise, enters the same code as a new record, and saves from tabs 0, 1 and 2. Each save must give one "填写内容错误" box containing "该企业的记录已经存在", and HJ must still hold one row. The second edits a seeded enterprise, clears hJ1003TextBox, and saves. It expects "【企业详细名称】不能为空" and an unchanged stored HJ1003.